The test helpers for the shop scenes live in two places. Some tests call `Stage` explicitly, while others pull a second helper class in with `using static` and call `Open()`, `Params(...)` and `Child(...)` bare. Reading a test, you cannot tell where a helper comes from. The fixtures also repeat the same sign-in and settings/status/shop-info loading steps in their constructors. I want all of these staging helpers reached the same way, through the one stage object. Every existing test should keep asserting exactly what it asserts today.

Right now `EditorTests` imports `ShopStage` with `using static`. Each fact opens the shop with a bare `Open()`, reads what was sent to an endpoint with `Params("uramen/ramen_entry.api")` or `Params("boss/attack.api")`, and builds the fake editor hierarchy in `Editor<T>` with dozens of bare `Child(parent, name)` calls. In the same methods it also calls `Stage.Call(...)`, so one test body mixes qualified and unqualified helpers. `ShopTests` has the same mix, plus an `UntilClock(...)` helper for advancing until the soup cell flips to completed. `PaymentTests` and `DeliveryTests` call `Stage.Login()`. They then repeat bare `Sync(...)` lines for settings, status and shop info before loading the masters each one needs, and `PaymentTests` reads request fields through a bare `Sent(...)`.

I think the trouble is that the staging surface grew in two homes. `Stage` holds reset, respond, settle, call and shipped/received. The shop-specific pieces sit in `ShopStage` and are pulled in with a static import. That import hides where names like `Open`, `Params` and `Child` live. `Open` especially is generic enough to be confusing next to Unity and xunit names. The sign-in sequence of login plus the first three syncs is copy-pasted per fixture, so if the bootstrapping order ever changes, every constructor has to be touched.

I'll put these helpers on `Stage` and call them qualified everywhere. `Open()` becomes `Stage.LoadShop()`, `Params` becomes `Stage.Params`, `Child` becomes `Stage.Child`, `Sent` becomes `Stage.Sent`, and `Sync` becomes `Stage.Sync`. The login-plus-settings/status/shop-info preamble becomes a single `Stage.SignIn()`. `UntilClock` becomes `Stage.RunFramesUntil`, which says what it does. I could keep `ShopStage` and simply add the static import to every file, but that spreads the ambiguity further instead of removing it. I'm also not moving these into each test class, because they are shared. `Editor<T>` stays a private helper in `EditorTests`, since only that class builds ramen editors.

Behaviour has to stay identical. `Stage.Child` must still create a named child under the given parent and return the `GameObject`, because callers chain `AddComponent` straight onto it. `Stage.Params` must return the same joined parameter string. The asserts rely on it, for example "snum:2;soup:101;ow:False;nid:201;num:3;" and the regex on the topping list. `SignIn` must run the same three syncs in the same order after login, or the master set-ups in the constructors may see missing status such as `ShopID`. `RunFramesUntil` must keep the same bound semantics that `UntilClock` had with the 5 passed in. I still need to check whether anything else references `ShopStage` before deleting or emptying it.

Besides this file, `ShopTests`, `PaymentTests` and `DeliveryTests` need the same rewrite. With the bare helpers gone, their now-unused `using` directives also go: `System.Diagnostics` and `System.Globalization` in `ShopTests`, `System` in `PaymentTests`, and `System` and `System.Linq` in `DeliveryTests`. Other test files probably use these helpers too and will need the same pass.

No new tests are needed. The existing facts are the check, and every assertion stays word-for-word except for the qualified call. That covers the ramen entry going into slot 2, the hospitality attack landing in Main with gold at 5300, the topping refusal, soup completion, the payment SKU and price, and the delivery dialogs. If they still pass with the static import gone, the move is complete.